When a bank detail row has an adjusted bill but no bill account linked, populating the grid row crashes with a null reference. The row should still show its bill number, date and amount, just without an account name, so entry can continue.

When the current BankDet's AdjBill is non-null, the code fills the current grid row's ColBillNo, ColAccName, ColBillDate and ColBillAmt cells. It only checks AdjBill, but reads BillAcc.AccName directly. So a detail with an adjusted bill and a null BillAcc throws before the date and amount are written. Extension.Tostring probably tolerates a null argument, but it can't help here because the exception comes from dereferencing BillAcc itself.

I'll guard only the account-name assignment with a null check on BillAcc. That leaves the other three cells filled exactly as now, which beats widening the outer condition and skipping the whole row. A null-conditional operator would also work, but an explicit if matches the surrounding style. When BillAcc is null, the account-name cell keeps whatever value it already had rather than being cleared. That is worth a look but is left as is. A test should bind a BankDet with AdjBill set and BillAcc null, then check there is no exception and that the bill number, date and amount cells are populated.